When a map step uses MapRemaining, it copies every source column. That includes the columns the mapping logic adds for its own use, such as a virtual output's row number and the library's cross-step global columns. Those internal columns should not be carried into the output. Their names should be defined in one place.

Today the naming interface exposes OutputPrefix, the source-table lookup and the temp table and column name helpers. Nothing on it says which columns the mapping logic adds for itself. A MapRemaining map therefore cannot tell those columns apart from user data. The virtual row number and the library-kept global columns probably end up duplicated or leaked into outputs. I'll add a small NamingLogic class holding VirtualColumnName ("__virtual_id") and GlobalColumnPrefix ("__global_"), and expose it as Logic on the naming interface. The class uses init properties with defaults, so a naming implementation can override the names if it needs to. I'm not using hard-coded constants scattered through the SQL generators.

The concrete naming class needs a Logic property, initialized with default values. MapMacro.VirtualId should read its value from NamingLogic so the name has a single source. The MapRemaining column filtering still has to be checked. It should skip the exact virtual column and any column that starts with the global prefix. Tests should pin that a MapRemaining map drops both kinds of column and still copies ordinary columns, including one whose name merely contains the prefix somewhere other than at the start.